When a sender writes a message to the listener in more than one burst, the received message is cut short. Only the part that had arrived at first comes through, for example the header "[Speed][]" without "SetSpeed#50". The listener should deliver the complete message, however it is split on the wire.

The receive loop builds RecievedTxtMessage one character at a time while SR.Peek() is greater than -1. Peek only looks at what is already buffered. If the sender pauses between writes, Peek sees nothing available and the loop ends, even though the connection is still open and more data is on its way. The message then gets handed on early and truncated. Since each message seems to be one connection that the sender closes when done, reading until end of stream is the right boundary. SR.ReadToEnd() blocks until the client disconnects and returns everything in one go. That is simpler than tuning Peek or adding timeouts. The catch is that a client that never closes holds that read open. I need to check whether that matters for how the listener handles connections.

The test should open a raw TcpClient to port 61010 and write "[Speed][]". It should then sleep long enough that the first chunk is read alone, write "SetSpeed#50", and dispose the client. Finally it should assert that ReceivedList gets the single concatenated string "[Speed][]SetSpeed#50", not a fragment.